The main window lists only the Miscellaneous, Common Tools and 3D modules, so the involute spline and ZA worm with helical gear calculations can't be opened from the client. Users need both tool sets available alongside the existing ones.

The main window builds its module collection from a fixed array: MiscellaneousModule, CommonToolsModule, then ThreeDModule. Whatever is not in that list never appears, so the involute spline panes (design, check, external/internal conversions) and the ZA worm with helical gear panes (design, check, teeth number, bevel gear by worm) stay unreachable even though their models exist and are tested. The fix is to construct InvoluteSplineModule and ZaWormWithHelicalGearModule in the same list and import their namespaces, rather than some dynamic discovery the code doesn't use elsewhere.

Order probably drives menu order, so I place the two new modules after Common Tools and before ThreeDModule, keeping 3D last. The ThreeD namespaces already hold the 3D modelling for both gear types, and loading ThreeDModule after them is probably intended; that still needs a look. The spline design files are also losing stale usings. A check worth having: the module list contains both new modules and still builds without errors.